In the generic carrier window, two things go wrong. First, the carrier box is prefilled with the order's ship-via code even when the setup sends unrecognized ship-vias to the generic carrier, or the request asks for the generic window. That code means nothing there. Second, typing a non-numeric value into Pallets/Parcels or Labels crashes the window instead of showing an error. Both should behave sensibly.

When the shipment information has no carrier, the code now always falls back to shipRequest.ParentOrder?.ShipViaCode. That is fine when the user picked the generic window on purpose for a known ship-via. But if AdminOptions.DefaultCarrier.IsUnrecognizedShipViaDefaultsToGeneric is set, or shipRequest.ShowGenericWindow is true, the ship-via probably isn't a real carrier name. Copying it in leads the user to accept junk. I'll turn the bare else into an else-if that skips the fallback in those two cases, so the box stays at whatever it held before. Whether that is blank needs a check where the window is initialised.

On save, txtPalletsParcels.Text and txtLabels.Text go through Convert.ToInt32. That throws on empty or non-numeric input, and it also throws on values too large for an int. Mapping the exception would work, but int.TryParse matches the existing style of message box, focus and return. I'll show "Invalid Pallets/Parcels" or "Invalid Labels" and put focus on the field. The existing less-than-1 check on packages stays as it is. Tests should cover each of the two flags suppressing the prefill, the prefill when neither is set, and blank, alphabetic and overflow input in both fields returning without setting the carrier to Generic.